The Mukherjee–Brill UDFs in the VFP category no longer build against the current VFP engineering library. The library's parameter names are now consistent across the fluid providers and the pressure methods, but these functions still pass named arguments under the old names. The gradient, inlet-pressure and outlet-pressure functions need to compile and call the library correctly again. Each input must still reach the right parameter: liquid rate, gas rate and pressure must not be swapped, and neither must oil and gas formation volume factors or solution GOR. The unit handling and returned values should stay exactly as they are.

Each of the three Mukherjee–Brill functions builds a `Pipe`, then a fluid provider, then a `MukherjeeBrillPipeFlowModel`, and calls one method on it. The gradient function passes `interfacialTension`, `Bl`, `Bg` and `Rs` to its fluid provider. The inlet and outlet functions build a `TraverseFluidProvider` with `gasGravity` and `interfacialTension`. The method calls use `ql`, `qg`, `pressure`, `pout` and `pin`. All of these are named arguments, so the code only compiles while the callee's parameter names match exactly.

The VFP library now appears to use one naming convention throughout: `surfaceTension`, `oilFVF`, `gasFVF`, `solutionGOR`, `gasSG` and `temperature` on the providers, and `Ql`, `Qg`, `P`, `outletPressure` and `inletPressure` on the flow-model methods. The Hasan–Kabir, Gray and Hagedorn–Brown UDFs are being moved to these same names; Hasan–Kabir used this file's older spelling, and Gray and Hagedorn–Brown shared a different one. So this file fails because its argument names no longer match the library's parameters. The calculation itself is not the problem.

I could switch to positional arguments, and that would survive any future rename. I won't. The comments in this file say the named arguments are there to stop the rates and the pressure from being swapped. `InletPressure` takes the outlet pressure first, while `PressureGradient` takes pressure last, so positional calls would be easy to get wrong without anything catching it. Adding alias parameters or overloads in the library is not worth it either, because every caller is being updated anyway. I'll keep the named style and use the library's current names, and leave the argument values and unit conversions alone. `FlowRate.FromMmscfPerD` for Qg, `FromBblPerD` for Ql, `FromPsi` for pressure, and the `PsiPerFt` and `Psi` return conversions all stay as they are.

The trap here is mapping names by meaning rather than by letter. `Bl` goes to `oilFVF`, `Bg` goes to `gasFVF`, and `Rs` goes to `solutionGOR`. In the inlet function, `P_out` becomes `outletPressure`, and in the outlet function, `P_in` becomes `inletPressure`. Both traverse providers change in the same way, because the comments require Pin and Pout to share the same fluid assumptions. I'm also dropping the `Mimebex.ModuleExpress.Abstractions` using, which looks unused. Before removing it, I need to confirm that nothing in this file, such as an attribute or a UDF registration type, resolves through that namespace.

The Hasan–Kabir file is structurally almost identical and gets the same edits. Gray and Hagedorn–Brown take the same provider renames, plus `temperature` in place of `averageTemperature` on their traverse providers. I still need to check the rest of that Hasan–Kabir outlet function, and any other UDF or test project that constructs these providers or calls these methods with named arguments. A plain build of the solution will surface any of them I miss.

For tests, compiling is the first guard. Beyond that, I'd want fixed-input cases for the gradient, inlet and outlet functions with their expected values recorded, so the rename provably changes no numbers. A good check is a case whose result would change if oil and gas FVF were exchanged. A round trip is also worth pinning down: feeding the outlet function the pressure that the inlet function returns should give back roughly the original outlet pressure, which confirms that the two directions agree.